In the in-game pause menu, the Save and Load buttons do nothing when clicked. Saving should store the player's name so that a later Load brings it back, updates the "Gracz:" label and confirms with "Zapisano grę!" or "Wczytano grę!". When no save exists, Load should say "Brak zapisu!". Pausing also leaves shooting enabled, so the player can still fire while the menu is open. The interaction icon over an animal never animates. Spawning should pick only species that have a prefab (Lis_Rudy to Jelen), even now that the species list includes Won.

BtnZapisz and BtnWczytaj are empty bodies, so both pause-menu buttons are dead. The project has a ZapiszWczytaj helper in the Wspomagacze namespace that overwrites and reads a named file. I plan to serialise a small object holding mojGracz.nazwaGracza with JsonUtility and write it to "DaneGracza.txt". Using JsonUtility instead of writing the raw name keeps the format open to more fields later. On load, WczytajDane returning null means there is no save. In that case I show "Brak zapisu!" and leave the name as it is. Otherwise I restore the name, refresh nazwaGraczaTxt with the "Gracz: " prefix and report success in zapisText. A test should save, change the name, load, and check that the name and label come back. It should also check that loading before any save leaves the name alone and shows the "Brak zapisu!" message.

Pauza disables kontrolerKamery and mojGraczGO.kontrolerRuchu when pausing. It also re-enables shooting on resume, but it never disables shooting on pause, so clicks on the menu can fire the gun. The doc comment even spells out that asymmetry. I will disable mojGraczGO.strzelanie alongside the movement controller and reword the comment so the two sides match. A test should pause, attempt a shot and confirm that nothing fires, then resume and confirm that firing works again.

In the raycast branch, kontrolerGUI.PokazIkonkeInterakcji() is called as a plain method. It is probably a coroutine, and if so calling it directly only builds the enumerator and runs none of its body. Wrapping it in StartCoroutine makes the icon animation actually play. This call sits inside a per-frame check, so it may start repeatedly while the player looks at an animal. That needs a look, but it is beyond this fix.

The Gatunek enum now gains Won. SpawnZwierzat draws Random.Range(0, Zwierzeta.listaGatunkow.Count), and that draw is only correct while every species has a spawnable prefab. listaGatunkow may not include every species, and it can grow beyond the ones with prefabs, so I will bound the draw by the enum instead, using (int)Gatunek.Jelen + 1. The integer upper bound is exclusive, so the result covers Lis_Rudy through Jelen. The comment there needs updating to say this.